When a device's SNMP agent can't be reached at login, or it reports a copy counter as -1 because it doesn't provide that counter, the login still stores a first reading made of zeros or -1 values. At logout the current counters are compared against that reading, so the user is billed for every copy the device has ever made. The same problem hits the LDAP, card and other login pages. A login whose first reading isn't real should record no copies for the session. A user lookup that returns an empty name should fail just as "fail" does.

Today the LDAP login reads six copy counters over SNMP when the device has the CopyAccounting capability. The reads run inside a try whose catch is empty. The page builds a Counters object from whatever it got and stores it with setFirstReading on the device's logon details. If the SNMP call throws, the locals keep their starting value of 0. If the device doesn't provide a counter, the getters probably return -1. Either way the stored first reading is not a real reading. The logout presumably subtracts it from the live counters, so the session is charged the device's whole lifetime copy count. That is the bug: a missing reading gets treated as a zero reading.

I want to know whether the first reading is real, and to store none when it isn't. I'll keep a flag next to firstReading. It starts true, becomes the conjunction of all six counters being at least zero after the reads, and is set false in the catch. Where setFirstReading is called now, I'll pass null when the flag is false. I could instead store a Counters object with some sentinel value. But then every consumer would need to know the sentinel, and null already reads as "no first reading". The comment should say that the logout then counts no copies. That depends on the logout code treating a null first reading as "record nothing", which I still need to confirm on the logout side, not assume.

This login page has two places where it does the reading and sets the first reading, each with two setFirstReading calls. All four calls need the same treatment. AutoLearnCard and the ASP login page share this pattern, so they get the identical flag and null handling. Otherwise a card or PIN login would still mis-bill.

Two nearby weak spots should be fixed at the same time. First, capabilities comes from ApplicationSettings.capabilities.TryGetValue. When the device IP is unknown, that TryGetValue leaves capabilities null, and the later Contains call would throw. I'll fall back to an empty list when the lookup fails. The _Default page uses the same pattern, so it gets the same fallback. Second, the user check only rejects "fail". An identification that produced no user, such as another login type, comes back as an empty string and would go on to a logon for nobody. I'll reject the empty string too.

Edge cases: a device without CopyAccounting never reads counters. Its flag stays true and it stores the zero-filled firstReading as it does now, so that path doesn't change. A partial reading where only one counter is -1 still invalidates the whole reading, because I'd rather record nothing than bill a mix of real and bogus deltas. The setFirstReading calls stay inside their existing empty catches.

For the test I want the real scenario. Register a device with a user who has a PIN. Activate the device while its simulated program is running, then let the SNMP agent be absent during the PIN login. Bring it back for the logout click. Then assert that the Counters table has no rows for that user. That pins down that an unread first reading produces no recorded copies rather than the device's full totals.